The Effects Manager tests carry their own private helper for answering a file dialog: it types a path into the dialog's file-name box and presses Open or Save. Other job tests need the same step, and copying it into each class would let the copies drift apart, for example if one of them picked the wrong combo box in the Mono dialog. The shared harness should offer one way to answer a file dialog with a path, and every test class should use it. The tests must keep their current behaviour, including the scripted sequences where overwrite and conversion questions follow the file dialog.

Today `EffectsManagerJobTests` defines a private `GiveFile(name)`. It queues a handler through `Dialogs.Handle`. When the next dialog opens, the handler finds the first control that is exactly a `ComboBox`, not a subclass, and has `DropDownStyle = DropDown`, and sets its text to the path. It then posts a `BeginInvoke` that tries `Dialogs.Click(f, "Open")` and falls back to "Save", and it returns True. The comment explains why: in the Mono file dialog the first combo box is the file-type list, and the editable one is the file-name box. The click is posted rather than made inline so the handler finishes first, and a question the dialog raises itself, such as an overwrite prompt, is then answered by the next queued handler.

Nothing in this logic is specific to the Effects Manager. It only uses `Dialogs.Handle` and `Dialogs.Click`, which already live in the shared `Dialogs` harness. That makes `Dialogs` the natural home, next to `Press`, `Reset` and `Seen`, and the call then reads `Dialogs.GiveFile(path)` beside `Dialogs.Press("OK")`. I prefer this to leaving a protected helper in a base class or copying it into each test class. The combo-box choice is the fragile part, so it should exist in exactly one place.

I plan to move the body unchanged: the same exact-type check, the same `DropDown` filter, the same posted Open-then-Save click, and the same True return. Any change here, such as clicking synchronously or matching on a plain `OfType(Of ComboBox)` without the exact-type test, could change which box receives the text. It could also change the order in which queued handlers meet the dialogs. The conversion test depends heavily on that order. It chains `GiveFile(old)`, then `Press("OK")`, then `Press("Yes")`, then a second `GiveFile`, then more presses, and then asserts that particular messages appear in `Dialogs.Seen`. If the shared version consumed or posted anything differently, that test would fail, so the move must not alter the queueing.

In this class every call site switches to `Dialogs.GiveFile`: `NewEM`, `OpenEM`, the Save As, Excel export and SD5 export tests, and every step of the conversion test. The private method goes away so that no second copy remains. I will also check the other job test classes for similar inline file-dialog code that can switch to the shared helper. I have not confirmed that any such code exists.

Alongside this I am doing the same tidying for `Descendants`. The recursive walk over `Control.Controls` is written privately in both `ViewerJobTests` and `EffectJobTests`. It becomes one public function in the `Program` module, and both private copies are deleted. `EffectJobTests.Editor` keeps calling `Descendants(g)` unqualified, which will probably still resolve through the module. The walk stays depth first: each child is yielded before its own descendants, so callers that take the first match keep getting the same control.

For verification, no new assertion is needed: the existing Effects Manager tests are the test. New, open, Save As, Excel export, SD5 export and the three-branch conversion scenario should all pass unchanged. They pin down that the path lands in the file-name box, not the file-type list. They also pin down that Open or Save is pressed after the handler returns, and that the later overwrite and convert prompts are still answered in their queued order. The Viewer and Effect tests that walk controls should also still pass with the shared `Descendants`.